The interop conversion helpers that move CLR primitives (sbyte through ulong, char, float, decimal) into and out of LuaValue are full of casts that do nothing, such as a double cast stacked on another double cast, or a double cast before a type that already widens to double. A local is also copied only to be stored. The same noise appears across the stack and library code. It makes the conversions harder to read and audit and raises analyzer warnings. The code should be clean and easy to read, with exactly the same conversion behaviour.

Each getAsX(object) helper unboxes the value to its exact CLR type and then casts it to double before handing it to the LuaValue constructor. Every type involved here (sbyte, byte, short, ushort, int, uint, long, ulong, char, float) already converts implicitly to double. So the explicit double cast does not change the value that reaches the constructor. The decimal paths are worse. setAsNumberFromDecimal and getAsDecimal(object) write (double)(double)(decimal), and the reverse helper writes (decimal)(double) val.N even though N is already a double. setAsValue copies the unboxed LuaValue into a local and then stores it, which adds nothing.

I plan to drop only the casts that are redundant and keep every unbox and every conversion that changes meaning. The unbox to the precise type has to stay, because unboxing to any other type throws. The single double cast on the decimal paths also has to stay, because decimal has no implicit conversion to double. I keep the comment in getAsDecimal about going through double and losing precision past about 15 significant digits, since it is still true. I considered letting the language pick the conversion more broadly, for example by passing the boxed object straight through, but that would change behaviour. So I keep the shape of each helper and only trim casts.

The one real risk is overload resolution. Once the double cast is gone, new LuaValue((int) val) binds to whichever constructor is best for an int. If LuaValue has a constructor taking double and others taking reference types, the double one should still win, because an implicit numeric conversion beats boxing. Even so, I need to check the full LuaValue constructor list and its implicit operators before relying on that. If any integral or float overload exists, the rewrite would quietly route through it. ulong and float also deserve a moment's thought, but both convert to double exactly as the old explicit cast did, so large ulong values round the same way as before.

The same cleanup goes through the rest of the project. The math functions assign Math results straight to stack slots without a double cast. pushnumber and gettable rely on the implicit conversions to LuaValue. Unused locals such as b and top go away. In the max function, the accumulator is named min, which is misleading, so I rename it to max. None of this should change observable results, but it all needs to compile without new ambiguity errors.

A test should round-trip boundary values through each getAs and setAs pair and check that the Lua number matches the old result. That means sbyte.MinValue, byte.MaxValue, short and ushort extremes, int.MinValue, uint.MaxValue, long.MaxValue, ulong.MaxValue, char values, float values including fractions and NaN, and decimals both within and beyond double precision. It should also confirm that a boxed LuaValue passed to setAsValue lands unchanged in the stack slot, and that math.max still returns the largest argument.